The spine's physics links fall at the wrong rate because their gravity follows the spine rigidbody's mass rather than its gravity scale. When the spine is destroyed, its links container is also left behind in the scene. Links should use the spine's gravity scale and be cleaned up with it.

When the spine builds its chain of link objects, each new Rigidbody2D copies settings from the cached rigidbody. Freeze rotation and collision detection mode come across correctly, but gravityScale is assigned from _cachedRigidbody.mass. That is a plain typo. It only goes unnoticed while mass happens to equal gravityScale. With a mass of 2, every link falls twice as fast and the chain behaves wrongly. The fix is to copy gravityScale from the cached rigidbody. Separately, the teardown path that unsubscribes from Pause's onPause and onResume never removes _bodiesContainer, so the links are orphaned. Destroying the container there fixes that.

A test should set the spine rigidbody's mass to something other than 1, for example 2, then start a level. It should assert that a link such as "link-0" has gravityScale 1 and that the "links" container still holds the expected number of children.